The excavators in a sand area update only when the sand upgrades change. Assigning or removing a manager, or using the excavator boost, leaves them running at their old pace until some later upgrade. They should pick up those changes right away so the effect is visible and the sand is delivered at the right rate.

Right now SandCtrlView registers only SendType.SandUpgrade in Start and unregisters it in OnDestroy. The SandUpgrade handler is the one place that re-applies the area's settings to its excavators, so anything else that affects their speed has no effect until the next upgrade. Manager assignments and the ad-based boost probably feed into that same calculation, so the simplest fix is to route MgrCardAssignChange and ADUpUse to the existing SandUpgrade handler. I don't want a separate handler per message. MachineCtrl is getting the same treatment, with ADUpUse sent to its TotalSpeedUp handler.

Each new registration needs a matching unregister in OnDestroy. Otherwise a destroyed view stays subscribed and gets callbacks. I still need to check that SandUpgrade ignores its objs argument, because these messages probably carry different payloads, and that it also drops the boost when the boost ends. A test should boost the excavators for a fixed time, measure the sand hauled against an unboosted run, and check that the speed returns to normal once the boost is over.